In the Python library lookup, the local regex is called `name`, which reads like a filename string rather than a pattern. This makes `name.Match(...)` confusing to readers of the code. The variable should be renamed so its purpose is obvious, with no change in behaviour.

In TryFindLibrary, the local holding the Regex that recognises libpython3.x shared objects is called `name`. It is later used as `name.Match(Path.GetFileName(candidate))` inside the candidate loop. A reader scanning the loop sees a "name" being matched against a file name and can easily think two strings are being compared. The cure is purely a rename. I'm calling it `namePattern` because it keeps the link to file names and also says it is a pattern. Extracting a static readonly Regex field is another option, but that is a larger change and not needed here.

Only the declaration and the single Match call use the identifier, so both get updated together. The regex text, the candidate list built from PYTHON_DLL_VARIABLE and the File.Exists check all stay exactly as they are. No test changes are needed. Existing lookup tests, if there are any, should still pass unchanged, which confirms the edit is cosmetic.